The back button and the left and right arrows in the main menu grow when touched but do not always shrink back on release. If the release is blocked, for example because a modal or the pulldown menu is open, the button stays enlarged. Every release of a grown button should restore its normal size.

Right now On_TouchUp first runs the guard that returns early when gamestate.Instance.modalOpen or mainMenuNavigation.scriptPulldownMenu.isPulldownOpen is set. Only later, at the end of the block that handles the click actions, does it scale BackButton, ArrowLeft or ArrowRight back to 1.0 with DOScale. So any release that is stopped by the guard, or that never reaches that block, leaves the button at its grown size. That happens when a modal or the pulldown opens between touch down and touch up. I could repeat the scale-back inside each early exit, but that spreads the animation across every path that returns.

Instead I move the scale-back to the top of On_TouchUp. It runs whenever gesture.pickedObject is this.gameObject, before any guard. The click actions stay behind the guard, so blocked taps still trigger nothing. Scaling a button that is already at 1.0 is harmless. Objects with other names fall through the switch. A test should press one of the three buttons, open a modal or the pulldown, release, and check that the scale returns to 1.0 while the navigation action does not fire.